In UIItemsTable, two local variables have vague names that hide what they hold: `idx` in LoadData is the receiver's slot name, and `temp` in the element-spawning loop is the spawned list entry. Rename them so the code reads clearly. Behaviour must not change.

In LoadData, `idx` holds the receiver's name with "_Button" stripped off, and the switch matches it against strings like "1Header". It is a slot name, not an index, so `idx` misleads anyone reading the switch. In the loop that fills the table, `temp` holds the Transform spawned from the "UIItemsTable" pool. That is the row for one item: it gets parented to localTransform, reset to unit scale, given the item through UIPlanePartSlot.SetItem, and named after the item. Calling it `temp` hides that role. I'll rename them to `slotName` and `entry`.

This is a pure rename, so I'm not adding comments or pulling code into helpers. Both variables are method-local, so nothing outside these two scopes refers to them. I need to catch every use inside each scope, including the line indented with a tab. A test is not really needed. A successful compile, plus the table filling the same way as before, shows that behaviour is unchanged.